When the story interface header appears, the scene story manager only turns on the VFX blur. The other header-related state update it needs never runs at that moment, so the story scene ends up out of sync with the header. It should run each time the header is shown and stop once the manager is torn down.

Right now the manager wires a fixed set of story-interface events to handlers through EventDispatcher.Instance.Subscribe. "OnStoryInterfaceHeaderShown" has one listener, EnableVfxBlur, and "OnStoryInterfaceHeaderHideComplete" goes to ProcessDeferredLoungeState. The need is a second listener on the header-shown event, OnHeaderHidden. I could call it from inside EnableVfxBlur, but that would tie two unrelated reactions together. A separate Subscribe line next to the existing one matches how every other event here is handled. The name OnHeaderHidden sitting on a "shown" event is unclear, so I still need to confirm that this is the event it is meant to react to.

Every Subscribe in this list has a matching UnsubscribeC in SceneStoryManager's teardown, built with a new UnityEngine.Events.UnityAction. I need to add the same pair for this handler. Otherwise a destroyed manager keeps getting header events, and re-entering the scene stacks duplicate callbacks. That mirror relies on UnsubscribeC matching a freshly wrapped delegate by method and target, probably the same way it does for the existing entries. A test should fire "OnStoryInterfaceHeaderShown" and check that EnableVfxBlur and OnHeaderHidden each run exactly once. After teardown, firing it again should call neither, and repeated setup and teardown cycles should leave no duplicate calls.